In demolish mode, moving the cursor past the map's right or top edge should do nothing: no error and no object picked. After that, demolishing a real room must still work, removing its prestige and returning its tiles to their normal type.

The demolish test only clicks straight onto the office at tile 133, 11, so the hover path never sees a cursor outside the map. The demolish hover logic probably indexes `mapTyp` with the raw mouse tile, with no bounds check. A cursor past the right or top edge would then read outside the array every frame. I would rather treat an off-map tile as "nothing to demolish" than clamp it to the nearest edge tile. Clamping would highlight or remove something the player is not pointing at. I still need to look at where the demolish cursor resolves its target, and at any neighbouring lookups that step from the mouse tile, to find every unchecked read.

In the test, after `BUTTON_Demolish` I move the cursor to tile 300, 11 (past the right edge) and then 140, 120 (past the top), running a couple of frames at each spot. Then I hover and click the office as before. The existing assertions stay the same: the office is gone, `prestigeGesamt` drops by its prestige, and its tiles go back to 2. This shows the off-map frames neither throw nor leave demolish mode in a state that breaks the next real click.